Calling DialogManager's ShowContinue does nothing except log an error, so no continue prompt ever appears and its callback never fires. Both overloads should open the continue dialog with the given message and invoke the callback when the player continues, the same way the yes/no and pause dialogs already work.

Right now both ShowContinue overloads just call Debug.LogError("ShowContinue"). The class summary says only ShowYesNo and ShowPause open a screen. A ContinueDialog screen already exists and can be driven directly: ContinueDialog.InitScreen(message, callback), then pushing "ContinueDialog" on FEScreenManager. I'll have the two-argument overload do exactly that. The overload that takes a buttonString will forward to it and drop the string. That's probably acceptable for now, since InitScreen takes no button text, but the custom label gets lost and it's worth checking whether any caller depends on it. I'll also update the summary comment.

Callers reach this through DialogManager.Instance(), so an instance has to exist in the frontend. FlowController's FRONTEND case should create a DialogManager GameObject before FrontEndStateController. I still need to check whether other states reach ShowContinue. The existing test currently calls InitScreen and PushScreen by hand. It should instead create a DialogManager, step the engine, and call ShowContinue. Then it should assert that the label shows the message and that clicking the dialog runs the callback.